The recognition preferences page has no end-to-end test. Nothing checks that it lists every bundled preset in catalog order, that pinning a preset saves it as the user's choice and turns off automatic selection, or that re-running the speed probe measures every preset and that the pinned preset stays first in the activator's plan. Regressions in how the page, user preferences, speed probe and activator fit together would go unnoticed. I want one test that drives the page through real components and checks this whole round trip.

The existing recognition tests build real engines from the bundled catalog through the test class's Install helper, and a RecognitionActivator, then check recognized words. None of them touches RecognitionPreferencesViewModel. I'll add a fact that wires it to real parts. It needs a SpeedProbeStore and a UserPreferencesService backed by files under the test's root, and a SpeedProbeService whose scheduler runs the work inline with CancellationToken.None. It also needs a deliberately small HardwareProfile: one logical core, 1 GiB of memory and no accelerators. The activator gets its pinned id from preferences.RecognitionPresetId and probe.RunAsync as its probe runner, so the page, the activator and the stored preference all share one source of truth. I prefer this to fakes because the point is the wiring between these services, which a fake would hide.

I'll pin the last row, not the first. On a weak machine automatic ordering could already put the first preset on top, which would let the final check pass for the wrong reason. The test asserts that IsAutomatic starts true, that setting IsPinned writes the row's Id into preferences, and that IsAutomatic then turns false. For the probe I execute RerunProbeCommand and await it. I also await probe.Completion, because the command may return before measuring finishes. Then I call page.Refresh(), since the rows probably don't update on their own. After that every row's State.Measured must be true, with State.Tip as the failure message so a failure explains itself. Every entry in activator.ProbeResults() must have PagesPerSecond above zero. The pinned id must be Candidates[0] in activator.Plan().

The page is disposable, so it gets a using. The file needs new usings: Core.Localization for LocalizationService, plus Core.Services, Core.Services.Recognition.Selection and Core.ViewModels. It also needs ReactiveUI.Primitives, probably for the ToTask extension on the command's observable. No production code should need to change. If something does, the test has found a real gap.